The payment controllers have a lot of code clutter that adds nothing: casts to types a value already has, throwaway locals, objects built and then overwritten at once, variables set to null just before leaving scope, and error handlers that turn exceptions into strings before logging them. I want this cleaned up so the payment paths are easier to read and review, with no change in behaviour.

In this controller the payment handler reads token, issuer_id, installments, payment_method_id, Amount and the optional IDClient and username from the incoming JSON through dynamic access. Each one is wrapped in an explicit (string) cast, even though it is being assigned to a string. Because the expression is dynamic, the runtime already converts it on assignment, so the cast is noise. If a field arrives as a JSON number instead of a string, the cast fails now and the implicit conversion will fail in the same way, so the error surface does not move. The IDClient and username reads stay inside their try/catch blocks, so a missing field still falls back to string.Empty. In both catch blocks the exception becomes a local S through E.ToString() before AddErrorLog is called. I want to pass E itself, which means I still need to check that AddErrorLog has an overload taking an Exception and that it logs the same text as before.

The same pattern appears in the sibling controllers and I plan to clean it up there as well. There are (short) and (int) casts on literals and on values that are already that type, unused CultureInfo clones, a "new Value()" or "new List" that is overwritten straight away, null assignments after EndTransaction, and MercadoPago results that go into a local and are then copied. A test should check that a valid payment and a failing payment give the same ResponseCode and ResponseDesc as before, and that the error log still records the exception details.